Shift movement set to random-around targeting doesn't pick varied points. The AI only ever shifts left to its full distance limit or stays put, never right and never to a point in between. Separately, the action-length calculation can throw when no shift end action is assigned. Both should behave sensibly.

In the RandomAround branch, `targetPoint` is offset by `Random.Range(-1,1) * distanceLimit`. With integer arguments Unity's `Random.Range` excludes the max, so it returns only -1 or 0. That explains the symptom: full-left or no movement at all. Switching to float literals selects the float overload, which gives a continuous value from -1 to 1 inclusive. That is what "random around" implies. It also matches the other targeting branches, which probably already use floats. I keep `distanceLimit` as the scale.

Later, the length computation has a plain `else` that dereferences `shiftEndAction.getActionLengthWindow`. This `else` is reached whenever the preceding condition fails, which can include `shiftEndAction` being null. Guarding it with `else if (shiftEndAction != null)` avoids the null reference. When there is no end action, `baseActionLength` keeps its earlier value, which still needs a look. A test should check that RandomAround targets cover both sides and intermediate offsets, and that a null end action no longer throws.